The start program builds the scene's start objects and runs frames, but it never brings up the app's screen flow, so a run never reaches any MainScreen. It also cannot act out a player who quits a game part way through. I want a run to begin on a chosen first screen, by name, with Tournament as the default. I also want to be able to say at what second the player closes the running Klondike game. With these, the navigation and forfeit paths of each build bundle can be exercised end to end from the command line, not only inside the tests.

Right now Program creates a fixed set of start objects, among them OnlineUsers, Version and BugsnagSessionInfo, and then loops until unscaled time reaches the seconds limit. It can sleep to keep pace with the real clock, and it sends OnApplicationPause at the pause and resume seconds. Nothing in that set starts navigation, so no screen ever opens. The flow tests get their screens by adding a ManagerStarter on a GameObject and running frames, and the start program has to do the same to act like Unity's first scene.

So I add a ManagerStarter next to the other start objects. A screen option sets its screenToStart, and the name is parsed through Enum.Parse on MainScreen. If no screen is given, I leave the field alone, which keeps ManagerStarter's own default. By the option's description that default should be Tournament, but I still need to confirm it in the component. A name that isn't in the enum makes Enum.Parse throw. That is fine for a debugging tool, because a typo fails loudly at startup.

For forfeit-at I copy what the tests do. They take the GameModalKlondike, climb to its parent ModalViewModel and send a pointer click to closeButton through ExecuteEvents. The other way would be to publish a forfeit event straight on the bus, but a real click goes through the same handlers a player's tap does, so I prefer it. The check sits in the frame loop beside the pause check, with the same -1 meaning "off". After it fires I set the value back to -1 so it runs only once. If no game modal exists at that second, the attempt is just dropped and nothing is clicked. If several exist, FindObjectOfType picks one of them, while the tests take the last. That is acceptable here. The file also needs a using for UnityEngine.EventSystems, and the header comment has to list both new options.

To check it, I run DEV_SIM1 with forfeit-at set to about 2 seconds. The log should show the same order the flow test expects: the attach lines up to TournamentRoundScreen, then a Forfeit round end, then the tournament ending. Passing a screen should start on that screen, and leaving it out should behave as before.